Two problems in the web session adapter. First, pool collection info requests sometimes never complete: if the count-upload-info call runs first, the adapter never hears back from the service's pool collection info call, and the reverse may also happen. Second, the completion event for creating a media upload session context carries the wrong user state: callers that make several requests get back the user state from an earlier call rather than their own. Each request's completion should arrive, and should carry the user state that was passed in with that request.

The pool collection info method guards the wiring of m_client.GetPoolCollectionInfoCompleted behind m_listenerRegistered. That flag is probably the same one the CountPoolCollectionUploadInfoAsync path checks when it wires its own handler. Whichever method runs first sets the shared flag, and the other then skips its registration. Its completion events from the client then go nowhere. The fix is a separate boolean, m_poolCollectionInfoListenerRegistered, used only for this event. That keeps the existing register-once pattern and matches how the rest of the file works. A per-event flag is simpler than changing how the handlers are registered. I still need to check that nothing else reads m_listenerRegistered expecting it to cover pool collection info.

In CreateMediaUploadSessionContextAsync, m_counter is sent to the service as the user state without being incremented. The reply handler builds its AsyncCompletedEventArgs from the userState variable captured by the lambda. That handler is probably attached only once, so it holds the first caller's userState forever. Every later completion reports that stale value. The method has no timeout or staleness check, so the counter is not used for anything here. I will send the caller's userState to the service instead and read it back from e.UserState in both the success and error branches. That ties each reply to its own request and drops the misleading counter. I will also update the summary and the inline comment so they no longer say the counter is sent.

A test should make two CreateMediaUploadSessionContextAsync calls with different user states and check that each completion reports its own. Another test should call CountPoolCollectionUploadInfoAsync first and then the pool collection info method, and confirm the second one's completion still fires. The reverse order is worth covering too.